Calling AddSheet with no name sometimes fails or misbehaves. It picks "Hoja" plus the sheet count plus one even when a sheet already has that name because an earlier sheet was removed or renamed. Unnamed additions should always get a free default name.

Today AddSheet builds the default name as DefaultSheetName followed by ActiveWorkbook.Worksheets.Count + 1 and passes it straight to Worksheets.Add. The count goes down when a sheet is removed, but the names left behind do not change. So adding "Hoja3", removing an earlier sheet, then adding again produces "Hoja3" a second time. The comment even admits this collision with renamed sheets. I keep the count-plus-one starting point so ordinary workbooks still get the names they get now. From there I step the number up until no existing sheet matches. I check existing names through GetSheetCount and GetSheetName, ignoring case, because sheet names are probably case-insensitive in the underlying workbook. Jumping straight to the highest used number would change names in the normal case, so I don't do that.

The test should add an unnamed sheet, remove an earlier one, and add again. It should check that the new sheet lands at index 2 and is named "Hoja4" rather than a duplicate "Hoja3". Afterward it removes that sheet so the rest of the test is unaffected.